In the automated bike movement script, the counter that advances every frame while movement is active is called `r`, and the parameter of `AutomateMovement` reuses that name. The name says nothing about what it counts. It should get a descriptive name so the script is easier to read and maintain, with no change in behaviour.

Once `move` becomes true, which happens after the coroutine waits 3 seconds, `Update` calls `AutomateMovement(r)` and then increments `r`. The private field starts at 1, so `r` is really a frame counter. The parameter of `AutomateMovement` is also named `r`, which shadows the field inside that method. Anyone reading the method has to work out which `r` is meant and what it stands for. I'm renaming the field, the parameter and the uses in `Update` to `frameCount`. It is a pure rename: the initial value stays 1, the increment order stays the same, and the left/right bounds at -12 and 12 are untouched.

The parameter will still shadow the field under its new name. That is acceptable because the method only receives the value passed in. Whether the body of `AutomateMovement` reads the parameter at all still needs a look; any use of `r` there has to be renamed too, or it won't compile. The field is private, so nothing outside this class should refer to it. No new test is needed beyond checking that the bike still oscillates between the bounds as it did before.